The SimConnect wrapper works, but it is hard to read and maintain. The user aircraft is addressed with a bare 0 in some calls and with the proper user-object constant in others. The per-station payload ids depend on a magic 300 offset repeated in several places. The notification group enum has a misleading name. There is also dead code: an unused struct cast, a repeated simulation-rate branch, and an unused METAR object. I want the file cleaned up so intent is obvious and the payload id scheme lives in one place, with no change in behaviour.

Right now the wrapper mixes two ways of naming the user aircraft. The PAUSE_SET and PAUSE_EX1_SET calls, TransmitEvent, the three periodic RequestDataOnSimObject calls and the SetDataOnSimObject position write all pass a literal 0. Other TransmitClientEvent calls already use SimConnect.SIMCONNECT_OBJECT_ID_USER. The comment above the position write says object id 0 is the user aircraft, so the constant should have the same value. I'll use the constant everywhere so that every call reads as "the user's plane" and none looks like an arbitrary index.

The payload code is the most fragile part. InitPayload, InitPayload2 and timer1_Tick each build definition ids by casting 300 + i, and timer1_Tick builds request ids the same way. ReceiveData then checks dwRequestID >= 300 and subtracts 300 to get the station index. If one of those literals drifts, weights land in the wrong slot, or a normal request is read as a payload one. I'll write the base as DEFINITIONS.PayloadWeight and DATA_REQUESTS.PayloadWeight and use enum arithmetic, PayloadWeight + i, to get each station's id. On the receive side I'll cast the base to uint for the comparison and the subtraction. Those members must equal 300, because the comment above the receive branch describes ids from 300 upward. If the enums don't define them yet, I have to add them and make sure no existing member collides with the range 300 to 319. Putting the base in one place beats a shared integer constant: the ids stay typed, and the casts go away.

The enum hSimconnect only names notification group1, so I'll rename it NotificationGroup and update every AddClientEventToNotificationGroup and TransmitClientEvent that uses it. The region label becomes IBaseSimConnectWrapper Members, which probably matches the interface these methods implement. That still needs a check.

Some of the dead code misleads readers, so it goes. simconnect_OnRecvSimobjectData forwards to ReceiveData, then switches on request 0 and casts dwData[0] to StSim without using the result. The simulation-rate reset tests SimulationRate == 64 twice in a row, and the second test can never matter. The METAR method builds a MetarData, sets its field, and then passes the raw string to WeatherSetObservation anyway. I'll also drop the redundant casts on seconds in the Text call, on PayloadStationCount, and the (uint)0 in TransmitEvent. Those operands are probably already the target types, and the compiler will confirm. The count mapping from 64 down to 2 must stay exactly as it is after the duplicate goes, and the loop that sends SIM_RATE_DECR cnt times stays unchanged.

There are edge cases in the payload path. Station count is capped at 20, and timer1_Tick breaks at i > 19, so ids run from PayloadWeight to PayloadWeight + 19. The receive branch indexes PayloadWeights with the computed uint and relies on that same cap. The comment there still mentions 300 and id 302. I'll keep it accurate, or tie it to the enum base. The companion client-data code for the global command and response channel is getting the same kind of cleanup: named CDA, DEF and REQ constants and a CLIENT_NAME for the registration strings. Its ids need to stay clear of the payload range too.

A test should pin down four things. A payload response with request id PayloadWeight + k writes PayloadWeights[k], for k from 0 to 19. Ids below the base are never treated as payload data. The sim-rate reset still sends six decrements at 64x and one at 2x. The pause and TransmitEvent paths still target the user object with the same data values and group.